The condition wrapper used by the search builder only gives a localized label for each condition type. Anything that turns a condition into a query has to keep its own mapping from condition type to comparison operator, and those copies can drift apart. I want the wrapper itself to give the operator token for its current type. An unknown type should yield an empty token rather than throw. The doc comments should note the cases where several types share a token.

Right now the class wraps a ConditionType through its Type property and has a property that switches on Type and returns a localized string from ObdeNorStrings, such as CONDITION_IS_BETWEEN, falling back to an empty string. There is nothing that maps Type to a query operator. I'll add a read-only property built the same way: a switch on Type, evaluated on every read and not cached, so changing Type changes the result. Its default branch returns string.Empty, matching the label's fallback, so a value outside the enum never throws. The mapping is =, <>, <, >, then >= for IsInTheLast and < for IsNotInTheLast so that one cutoff operand splits values cleanly between the two. IsBetween gets >= as only its lower bound. Contains, StartsWith and EndsWith all map to LIKE, and DoesNotContain maps to NOT LIKE.

The mapping is lossy. IsInTheLast and IsBetween both give >=, the three LIKE kinds collapse together, and IsBefore and IsNotInTheLast both give <. Wildcard placement and the upper bound of IsBetween have to come from Type. I'll say so in the doc comments rather than invent composite tokens. Callers that currently keep their own operator mapping probably still need a look, to decide whether to switch over. A test should cover every enum member's token, a cast value outside the enum returning an empty string, and a change to Type changing the result.